When a chart image has more than 128 colours, the app reduces it to a paletted image and writes a KAP from it. That KAP can probably end up with a 128-entry palette, while KAP files can hold at most 127 colours. Readers may then reject the chart or show it wrongly. A many-coloured image should produce a valid KAP with at most 127 palette entries. The picture should stay as close as possible to the reduced image, with only a few pixels changing to a nearby colour.

The colour reduction for images with many colours produces an intermediate image of up to 128 colours. With "save temporary image" checked, it is kept as a .tif beside the source. The KAP writer then probably carries that palette across unchanged. A KAP palette has room for 127 entries, so a full 128-colour reduction overflows it. Small or few-coloured charts never hit this. A smooth gradient does, so that is what the test uses.

I could reduce straight to 127 colours, but I would rather leave the reduction alone and fit its result into the KAP. When the palette has 128 entries, I drop the least-used colour and map its pixels to the nearest remaining colour by RGB distance. Only the rarest colour's pixels change, and only slightly. The saved temporary image stays a faithful record of the reduction, and a plain pixel comparison shows what moved. Palettes of 127 or fewer colours must pass through unchanged. Ties in usage just need a consistent choice. The palette-TIFF path that skips conversion probably needs the same cap, which I still need to check.

The test builds a 200×150 gradient and confirms the app counts more than 128 unique colours. It writes the KAP with the temporary image saved. gdalinfo must report size 200, 150 and an RGB palette of between 1 and 127 entries. Then I render the KAP back to PNG and compare it pixel by pixel with many.tif. Each pixel's summed channel difference must be at most 48, and at most 300 pixels may differ. That pins down that only a small, near-coloured fraction of the image was remapped.